The remote skill step re-sends the special-skill use report to the server on every update for as long as its effect exists. This floods the server with duplicate reports. It should send the report once per skill use, and send it again correctly when the step is reused.

In OnUpdate, the step checks whether mEffect is non-null. When the Sender is a RoleObject, it calls ClientBattleManager.Instance.SendSpecialSkill2Server with mSkillId, ObjID.zero, Vector3.zero and SkillIndex. Nothing limits that call to once, so the server gets a duplicate report every frame the effect is alive. I could move the send to wherever mEffect is created, but that spot may not know whether the step should report yet. Keeping the check in OnUpdate and adding a one-shot bool is the smallest change that keeps the timing the same: the report still goes out on the first update after the effect exists.

I set the flag inside the RoleObject branch, so a non-role sender never marks the report as done. The step looks pooled, since its reset method clears mFlySpeed, mIndex and mTrans. I also clear the flag there, or a reused instance would never report again. A test should check for exactly one send across many updates, and another send after reset and reuse.